The temperature setpoint fields and the minimum relative temperature correction field are meant to take values from -199.99 to 199.99 (the correction only from -199.99 to 0). In practice they accept anything above -200, so entries such as -199.995 or -199.999 get through. After scaling to hundredths and rounding, these can reach -20000, one step beyond the symmetric range the upper bound implies. The lower limit should match the upper one exactly: -199.99 accepted, anything below it rejected. This should hold both when Enter is pressed and on the other path that validates each field.

Every handler here validates with the same XOR idiom. The first test is an upper bound: at most 199.99 for Tb_Temperature_MinUserSettingsTemp and Tb_Temperature_MaxUserSettingsTemp, at most 0 for Tb_Temperature_MinRelativeTempCorrection. The second test is "at or below -200". At or below -200 both tests are true and the XOR yields false. Above the upper bound both are false, and the XOR again yields false. So the accepted window is -200 < value <= upper. Each field has two copies of this check: one in the KeyDown handler for Return, and one in the other handler that validates without a key press, probably when the field loses focus.

The upper bound is written to two decimals, but the lower bound is not. Any value strictly between -200 and -199.99 passes. The code then multiplies by 100 (or by -100 for the correction) and converts with Convert.ToInt64. That rounds to the nearest integer, so -199.995 becomes -19999.5 and then -20000. For the correction field the stored value becomes 20000. The device range is probably plus or minus 19999 hundredths, so the lower limit has to sit at -199.99 to mirror 199.99.

I want to keep the XOR idiom and change only the second operand, so that it becomes "strictly less than -199.99". I could rewrite each check as a plain two-sided range test joined with AND, which would read more clearly. But the same pattern is repeated across many handlers in several forms. Changing only the lower comparison keeps every call site uniform and the change easy to audit. Using a strict less-than against the literal -199.99, rather than nudging -200 to some other constant, makes the boundary exact. Text typed as "-199.99" parses to the same double as the literal, so -199.99 itself is accepted and anything below it is refused. This mirrors the way 199.99 is accepted on the upper side.

Edge cases to keep in mind:
- -199.99 must pass.
- -199.991, -199.995 and -200 must fail.
- For the correction field, 0 still passes and any positive value still fails, because the first operand is unchanged.
- A value like -199.99 multiplied by 100 may not land exactly on an integer in binary, but Convert.ToInt64 rounds to nearest, so it still becomes -19999. For the correction, multiplying by -100 gives 19999.
- Non-numeric text still throws inside Convert.ToDouble and lands in the existing try/catch; that path is not affected.

The same bound appears in the other forms: the day, night and depression cooling handlers, the depression heating handlers, and the night heating handlers. All of them need the identical adjustment on both their Enter and non-Enter paths, or the fields will disagree with one another. The explanatory comments that describe the window as "above -200" need to say "from -199.99" instead, including the comment above Tb_Temperature_MinUserSettingsTemp about the 65535 mask. Further files using the same check probably need the same treatment, and I should search for every remaining comparison against -200 to find them.

A test should drive each handler with a set of boundary strings and assert whether a write happens:
- "-199.99" and "199.99" are accepted for the setpoints.
- "-199.991", "-199.995", "-200" and "200" are rejected.
- For the correction field, "0" and "-199.99" are accepted. The stored value for "-199.99" is 19999.
- "-199.995" and "0.01" are rejected for the correction field.

Checking the scaled integer for the accepted extremes pins down that no value can reach 20000 in magnitude.